The lookup for an ordered item's code matches on the ordered item's ID and the code's text. When two code records share the same text, or a code's text is later edited, it can return the wrong record or none at all. Matching should use the identity of the linked code record, so each pairing is found reliably.

The method already refuses to search unless both inOrderedProduct.IDOrderedProduct and inCodeInProduct.IDCodeInProduct are set, i.e. not Int32.MinValue. Yet it then calls LoadByForeignKeys with intIDOrderedProduct and strCode, passing inCodeInProduct.Code. So it requires the ID but matches on the mutable text. That is the bug: duplicate texts across code records collide, and renamed codes no longer match the link they created. If the load throws EdbItmNotExists and CreateNewIfNotExists is set, it may also create a duplicate row.

The fix is to key on intIDCodeInProduct with the code's ID, in line with the guard, and to change the summary to say "linked code" instead of "code text". I'm assuming the table has an intIDCodeInProduct column that CreateNew fills in. That needs a check, as do any rows saved with only strCode. A test should pin down that two codes with the same text resolve to separate records, and that a renamed code still finds its existing row.